When the X509 message encoder writes an outgoing message to a stream, it emits only the body contents, not a SOAP envelope. Whatever receives those bytes does not get a well-formed SOAP message. The encoder should write the complete envelope, with the body inside it, so that the output is a valid SOAP 1.2 message.

The stream-writing path in the X509 encoder sets up an XmlWriter from the factory's encoding and wraps it in an XmlDictionaryWriter. It then calls message.WriteBodyContents on that writer. That call writes only what sits inside the Body element. The Envelope, Header and Body wrappers are all dropped, along with the addressing headers such as the action. The fix is to call message.WriteMessage on the same dictionary writer. That serializes the whole message according to its MessageVersion. The writer setup and the closing of both writers stay as they are. I prefer this to writing the envelope elements by hand, because the message already knows its own version and headers.

For the test, I build an encoder from X509MessageEncodingBindingElement with Soap12 and UTF8. I write a simple Soap12 message with body "body" to a MemoryStream, then load the bytes into an XmlDocument. I assert that the root element is Envelope and that the SOAP 1.2 Body element contains the text "body". Loading the bytes also checks that the output is well-formed XML with a single root.